The search-options class for directory documents no longer builds. It refers to group codes, a book format and a postal-code radius value by names that the shared enums do not define. It also imports a namespace it does not need. The search code should use the names the enums actually have. The default group should be the master list and the default format the printed book. Master-list, international, newspaper and postal-code handling should filter the same way as before. This matters because nothing in the document project can be built or tested until these references resolve.

The class sets its defaults in the constructor and field initialisers. GroupCode starts as DirectoryGroupCodes.Funeral and _format starts as BookFormats.Elravan32. The query-building switch has cases for Funeral (filters on the master list group guid and sets isFuneralHome), International (also on the master list group guid) and Newspaper (clears the joins and searches through the state link table). Later, a Newspaper comparison decides whether a chosen state counts as search criteria. Another decides whether several matching states still drop hasSearchCriteria. The postal-code branch compares PostalCodeRadius to ExactOnly to produce the "Postal code starts with" text.

The cause is naming drift. BookFormats only defines Print, List and LargePrint, so Elravan32 cannot resolve. The other files in this change point to the group names the document code should use: MasterListInternational, Consulates and InternationalShipping. They also replace AdWidths.Narrow and AdWidths.None with One and Zero. The names I will use here are MasterList, MasterListInternational and Newspapers. I still need to confirm they exist in the part of DirectoryGroupCodes I have not checked. The same goes for PostalCodeRadiuses.NotSet. The unused Elravan.Document.Data import probably names a namespace that no longer exists, so it goes.

I could add aliases or new enum members named Funeral, Newspaper and so on, which would make the old references compile. But that would give the same group two codes. Switches elsewhere would then miss one spelling. So I point the code at the existing members and leave the enums alone. Funeral maps to MasterList because that case already filters on MasterListGroupGuid and treats results as funeral homes. Elravan32 maps to Print, the printed-book format, which is also the three-column layout.

Edge cases. The switch now needs MasterList and MasterListInternational to be different values, or it will not compile; that needs a quick check. Both newspaper comparisons must change together with the case label. If one is missed, the class would still not build, since Newspaper is not a DirectoryGroupCodes member. The postal-code check moves from ExactOnly to NotSet. The prefix-match text is then written when no radius is chosen, and I should make sure that reading matches what the enum means. The SQL itself stays a prefix match either way.

A test should pin down that a new instance has GroupCode MasterList and Format Print. A master-list search should filter on the master list group guid. A newspaper search with a state name matching two or more states should keep its search criteria, while another group should lose them. A postal code with radius NotSet should give the "Postal code starts with" readable text.